The left and right branches of the menu's horizontal input code each copy vertMov.x into a temporary, step it, then write it back. This makes a simple clamp-and-ramp harder to read than it needs to be. The branches should update the value directly while keeping the same movement feel.

In the left branch, vertMov.x is zeroed if it is above 0.01. The value is then copied into a local float x, decremented by 0.1f while x is at least -1, and assigned back. The right branch mirrors this. It zeroes values below -0.01, then increments by 0.1f while x is at most 1. The temporary adds nothing, because the check and the step act on the same component.

I'll collapse each branch to a single conditional compound assignment on vertMov.x. One thing needs a look: vertMov is probably a Vector2 or Vector3. If it is a field or a local, writing .x directly compiles and behaves the same. If it were a property returning a struct, direct assignment would not compile. The existing zeroing line already assigns vertMov.x, so it is safe here. The bounds (>= -1, <= 1) and the 0.1f step stay exactly as they are, so the comment about ramping to about 1.1 still holds. A test should press left or right for several frames and check the same per-frame values as before, including the cap just past 1 in magnitude and the reset when direction reverses.